On this user control, assigning Num1 or Num2 from code does nothing while the property is currently null, so a freshly created control can never be given a value through its CLR property. Code-behind assignments should take effect from the null state as well, and a write of the value already held can be skipped.

Right now the CLR setters for Num1 and Num2 only call SetValue when the current value is non-null. A new control whose value is still null therefore silently drops every assignment made from code. Bindings and XAML are unaffected because they call SetValue directly. The comment describes the skip-on-null, but the effect is that code can never move the control out of null, and that is the bug. What the guard should really do is avoid a redundant write, so I compare the current value with the incoming one and call SetValue only when they differ. For Decimal? the lifted != operator treats null versus null as equal, null versus a number as different, and otherwise compares values. So null-to-value and value-to-null both go through, and setting the same value is skipped.

I could drop the guard completely, since SetValue already ignores equal values. But a cheap check keeps the setter's intent explicit and keeps the write-only-on-change behavior. The comment has to change to match the new guard, and Num2 gets the identical fix. A test should set Num1 and Num2 from null to a number and check that the value sticks. It should also set a number back to null, and check that assigning the same value raises no extra change callback.